Tidy the tree-node building loop, along with a few similar spots elsewhere. Today it carries a redundant null initialisation and a variable name that reads like a method. This is a readability cleanup only: the tree must look and behave exactly as before.

The loop over child elements declares putName as null and then assigns elem.putName to it almost at once, so the first value is never read. I'll declare and initialise it in one step. The later branches that reassign putName, such as the fallback to "(名前がありません)", still work because it stays a plain mutable local. The local getNode also reads like a getter call next to elem.getTreeNode. I'll rename it to node. The TreeNode is still built with putName, iconId for both image indexes and the recursive children, its Tag is still set to elem, and it is still added to resNode.

Nothing outside this method needs to change here. The sibling edits in other files are the same kind of tidy-up. A useful check is that the built tree still shows the same names and icons as before, including the placeholder name when a name is empty.